The weapon-preparation screen is full of casts that do nothing. `GetComponent<Image>()` is followed by `as Image`, and `StaticData.role_now` and the `AdviceCardId` entries are wrapped in `(int)` wherever they index an array or build a saved-preference key. The bag screen has the same kind of clutter. This noise makes the code harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone from these screens. Behaviour, saved preference keys and network messages must stay exactly as they are now.

In the preparation UI, each weapon cell fetches its `Image` and `Button` components through the generic `GetComponent<T>()` and then applies `as Image` or `as Button`. The generic call already returns the requested type, so the `as` does nothing. The same redundancy runs through the per-role lookups. `StaticData.role_now` is wrapped in `(int)` before 1 is subtracted when it indexes `roles_wpnChoose1`, `roles_wpnChoose2` and `AdviceCardId`, and when it is appended to the "wpnC1", "wpnC2" and "AdviceCardId" preference keys. In the four `OnPointDow` handlers, the `AdviceCardId` element is also cast to `int` before it indexes `CardGroupNum`.

The cleanup only works if the casts really are redundant, so the declarations drive the change. `role_now` has to be an integer type, or at least one that converts implicitly for indexing and arithmetic. If it were an enum, dropping `(int)` would stop compiling, so I will check its declaration in `StaticData` first. The same goes for the element type of `AdviceCardId`. In the bag screen I need to confirm three things. `bagNowNum` must be an integer, because `bagNowNum / 5` should stay integer division. `Quality` must be integral so the subtraction still yields an int index into `rateValue`. `chooseWpnPartIndex` must already be a byte for `PackByte`. The literal `202` passed to `ShowConfirmBox` should convert implicitly if the parameter is a byte, since the constant fits. Wherever the compiler accepts the code without the cast, the cast was cosmetic.

I'm removing the casts rather than introducing a helper such as a current-role index property. A helper would be a larger refactor touching many call sites and would change the shape of the code, while the goal here is purely readability with zero semantic change. Removing casts keeps every expression structurally identical, and each line stays easy to check on its own.

The main hazard is the preference keys. `"wpnC1" + ((int)StaticData.role_now - 1)` becomes `"wpnC1" + (StaticData.role_now - 1)`. The inner parentheses must stay, or the string concatenation would happen first and the key would turn into "wpnC1" followed by the role number and "-1". That would not compile here, but a careless edit elsewhere could produce a wrong key. Even if `role_now` were a narrower integral type, the subtraction promotes to int, so the digits in the key are the same. Existing saved data must keep loading, so the keys must not change by a character. The weapon-cell lambdas capturing `wpnId` are unaffected.

Beyond this file, the same sweep applies to the bag screen in the places already listed. Other explicit casts there that do matter, such as packing `_type` as a byte, I leave alone. Further files in the project probably carry the same pattern, and I'll apply the same rule to them: drop a cast only where the declared type already matches.

For verification, the first check is that the project compiles with no new warnings. Beyond that, a test should pin down that the preference keys for role 1 are "wpnC10", "wpnC20" and "AdviceCardId0", as they are today. It should also confirm that selecting weapons and an advice card for a role reads and writes the same slots in the `StaticData` arrays. For the bag screen, the strengthen rate for a quality difference of 0 through 4 should still map to the same `rateValue` entry. A difference of 5 or more should still take the other branch. The packed message for a part operation should contain the same bytes as before.